Several everyday situations break the game or quietly lose state. A bracketed word that is not a known text key should stay as written, and the keys after it should still be translated. A reloaded scene should not reset the chosen language or wipe the game's characters and scenes. An older save with no entry for an item that now exists, such as the skirt, should still load everything else. Pressing Tab or Shift+Tab on the new-game menu with nothing focused should do nothing and not throw.

The Tab handling in MainMenuManager reads `currentSelectedGameObject`, walks to the neighbour with `FindSelectableOnUp` or `FindSelectableOnDown`, and takes its TMP_InputField, all without checks. After a click on empty space nothing is selected, so the chain throws. The same happens when the neighbour is missing or has no input field. I will use null-conditional access along the chain and only select and activate when an input field comes back. That leaves focus where it was, which is what a player expects, and is better than guessing a field to jump to. One caveat: `?.` ignores Unity's overloaded null, so a destroyed but non-null object would still get through. A plain cleared selection is a true null, and that is the case here.

The other problems are probably in the text replacer, the options manager, GameManager, and the save loading. Those still need a look. The likely causes are these. The replacer probably stops or throws at the first unknown key. A second OptionsMenuManager, as a reloaded scene would create, probably resets the language in its startup. A second GameManager probably replaces the shared characters and scenes with its own empty lists. Load probably expects an entry for every clothing item. The fixes are to pass unknown keys through, to let an existing instance's state win, and to skip missing save entries while keeping the item's current state.

The tests should pin down the following. "[no such key] [buy]" in English gives "[no such key] Buy". After `BuildOptions` is called again in Spanish, "[buy]" still gives "Comprar". Building a GameManager with empty lists after a save leaves the save and later load intact. A save with the skirt renamed leaves Blouse and Skirt enabled and story one completed. Tab with nothing selected leaves the selection null. Engine.Exceptions stays empty throughout.